Plain text that wraps onto several lines needs a small per-line record. Each record should say which characters the line covers and how big it measures once rotation is applied. That lets the wrapping logic and the drawing code agree on line extents instead of measuring again or passing loose values around.

The class currently holds only general state such as isDisposed and helpers like ZoomFontSize, which scales a font size by a zoom factor. Wrapping plain text into lines needs a place to keep each line's result. That result is the start index and length into the source string, plus the measured width and height after rotation. Without such a record, each line is probably recomputed or tracked in parallel arrays. I am adding a private struct TextLine with four int fields and a constructor that sets them all. A struct keeps a list of lines free of per-line heap allocation, and keeping it private makes it an internal detail of the wrapping code. The widths and heights are whole pixels, which fits a native drawing layer.

On its own this adds only a type. The wrapping routine that fills these records, and the callers that read them, still need to be written or adjusted. That routine is probably a WrapLines method, as the doc comment names it. Those pieces are where the edge cases live: an empty string, a zero-length line between consecutive breaks, and Height versus Width when the text is rotated 90 degrees. Tests should pin down that Start plus Length covers the source text with no gaps or overlaps. They should also check that the rotated sizes swap as expected.